Ending generation-0 input with Start/Pause currently starts the run at once. The user can't look at the entered pattern first, and "paused by the user" is mixed up with "the run reached its end". Ending input should leave the run paused, and the next Start/Pause click should start it. The status bar should show the paused state. Tests in more than one test class need to check this through the dialogs.

In this test class, `Element` (find a control by name in a dialog) is private. Simulating a lost focus is done by calling `Control.OnLostFocus` through reflection, and that same reflection line appears twice: once inside `Eintippen` and once inline in the rule-selection test on `Regeln`. The run-control work is adding a separate user pause next to `CL3DGlobals.Ende`. Ending input now leaves the run paused, and a second Start/Pause click starts it. The other test class that covers this flow will probably want to find controls and force focus loss the same way, so I don't want a third copy of the reflection call. I'll make `Element` internal and pull the reflection into one internal helper, `Fokusverlust`, which takes any `Control`. `Eintippen` and the `Regeln` test then call it, and they keep their current behaviour.

The tests elsewhere should pin down the new behaviour. After the first Start/Pause click that ends input, `Aktion` is 1 and the menu item is unchecked. After the second click it is checked, and the run still ends with `Ende` set once the shape becomes constant.